The ERP export tuples label the employee field "TC", but it actually holds the registry number (SICILNO), not a national ID. The name should say what the field holds across the export pipeline and every connector, so nobody maps it to the wrong column.

In AccrualService, the export rows are built from the export table. The second tuple element reads row["SICILNO"] but is named TC. That name then travels through the IErpConnector.CreateErpExportFilesAsync signature and every implementation. Netsis writes s.TC into its import line, and its comment speaks of "TC", which suggests a national ID. The data is right and only the label is wrong. I'll rename the element to SicilNo everywhere instead of changing which column is read. The column read and what gets written stay exactly as they are.

Tuple element names aren't part of the runtime type, but they must agree between the interface and its implementations (Logo, Logo JHR on-premise, Netsis, the web-service base), and the test helper ExportData should use the same names too. In LogoJHROnPremiseErpConnector, the loop variable duzenlemeZamani actually holds KesintiTipAdi, so I'll rename it too. A test only needs to pin down that the exported files keep the same content.